The state report breaks whenever the menu canvas exists but the item list view cannot be found. Instead of a report, it throws. It should say the item list is "closed" and list no items, as the item-row lookup already does. The "open" or "closed" answer and the rows listed must always agree, so anyone reading the state can trust it.

Right now, once the state code finds the menu view, it looks up "Canvases/ItemListCanvas/View" and calls GetComponent on the result with no null check. If that object isn't there, a NullReferenceException ends the whole state dump. That is probably the case in scenes or moments where the menu is loaded but the item list is not. _itemRows does the same lookup a few lines later, but it guards against null and treats an x position of 1000 or more as closed. So the same "is the item list on screen" question is answered twice, in two places that could drift apart. Only one of them is robust.

I could add a null check inline in the state code, but that keeps the duplication. Instead I'll pull the check into one helper that returns the view's transform when it exists and its anchored x is below 1000, and null otherwise. The state line then reports open or closed from that helper. _itemRows returns an empty list on null and otherwise reads the "List" child. The threshold stays the same: x below 1000 is open, so exactly 1000 counts as closed, matching _itemRows's current behaviour. I'm leaving a missing "List" child as it is. A test should cover three cases. With the view absent, state reports "item list" closed with no item entries and no exception. At x below 1000, it reports open and lists the rows. At exactly 1000, it reports closed.